The touch status record has a field misspelled as `LastPostion` where `LastPosition` is meant. The typo sits in a field that tracks where a touch was at its last move, and it leaks into every piece of touch-handling code that reads or writes it. It makes the code harder to search and read. Please fix the spelling everywhere the field is used, without changing touch behaviour.

The status struct declares `LastPostion` with a summary comment saying it holds where the touch was at its last move. The touch handling here uses it in several places. It compares an incoming Moved report against it, and if the position has not changed the report is turned into Held, the only state that can raise a Hold gesture. It is also set from the touch position when a new `PixTouchStatus` is created. In the Moved case it is subtracted from the new position to get `LastDelta`, and after the gesture is handled it is overwritten with the current position. Nothing is wrong in the logic. The name is just misspelled.

I'm renaming the field itself in the struct, not adding a correctly spelled alias. An alias would leave two names for one piece of state. Because it is a plain field, the compiler will catch any use I miss, so I'll rename the declaration and each use in this file. Other files that touch the field probably need the same edit, and the build will point them out. A behavioural test isn't really needed. Existing touch tests, such as Moved at the same spot becoming Held and the delta being computed from the previous position, should pass unchanged.